The configurator's form code is cluttered with casts that add nothing. Examples include casting the current unit to DigitalIntercomUnit before setting a static IP, and casting a control to Control just to read its text. These should go so the code reads plainly and stays easier to maintain, with behaviour unchanged.

In the IP button handlers, auSetIPButton_Click and fduSetIPButton_Click cast currentAU and currentFDU to DigitalIntercomUnit before calling setStaticIp. buttonSetGatewayIP_Click casts internetGatewayIPControl to Control just to read Text. If currentAU and currentFDU are already typed as DigitalIntercomUnit, or as something that exposes setStaticIp, the casts are redundant. Text is available on any control, so the Control cast is redundant too. The call can only compile without the cast if those field types already expose the member, so a successful build confirms it. I need to check the field declarations.

I leave the `as MasterChorus` on currentAU alone, because InternetGatewayIP is specific to that type and the cast is doing real work there. The same cleanup applies elsewhere: the ListViewItem cast in the drag handler, and the List cast on Apartment before Remove. Behaviour should not change, so a test only needs to confirm that setting the IP and the gateway still work as before.